When a character with a health bar is shot and the scene changes before the bar hides, the bar is never returned to the bar chart pool, so the pool loses a bar. Changing scene while a target's bar is showing should still return that bar to the pool exactly once.

In the bar chart manager, the cleanup step checks `chartToRemove != null` before taking the entry out of `barCharts` and clearing it. When the scene unloads, the target the chart is keyed on is destroyed. Unity's overloaded equality then makes the destroyed object compare equal to null, so the check fails. The stale entry stays in the dictionary, and the bar apparently never returns to the pool. I cast to `object` before comparing, so the test only asks whether a reference exists. That way the key is removed even when the target is already destroyed. I don't want an `Equals` or truthiness check here, because both go through the same Unity overload.

For the test, I start fresh, pick up the pistol, and equip it. I aim at the floor with AlwaysAttack held and assert the Criminal drops to 5 hitpoints, which proves a bar was shown. Then I switch to downtown, wait 3 seconds, and assert `barChartManager.pool` holds exactly one bar. That pins both "returned" and "returned only once".